Palette sets with a tool id never let add-ins keep their own state. When the CAD loads or saves a palette set, the Load, Save and Saving events do fire, but the PalettePersistEventArgs passed to handlers always carry a null configuration section. Handlers have nowhere to read or write settings. They should get a usable section tied to that palette set's persisted data, so custom state survives between sessions.

Right now ZwFireLoad, ZwFireSave and ZwFireSaving each receive the CAD's persistence object as an IUnknown* pUnk and then ignore it. They build PalettePersistEventArgs with null, and a comment says so outright. Because the native notification already arrives with the persistence object, the missing piece is only a managed view of it. I'll wrap pUnk as an ApplicationServices.IConfigurationSection through a helper on Module1, brought in with a using static, and pass that to the event args in all three methods. I'll do this once in the native glue rather than have each handler deal with raw COM pointers. The three fire methods stay symmetric this way.

The section wraps a native pointer, so I dispose it with a using declaration once the handlers return. Handlers must not hold on to it past the event, and I should say so in the docs for the event args. I still need to check how the wrapping helper behaves if pUnk arrives null. That may not happen, since these notifications seem to come only for sets created with a non-empty tool id, but I'm not certain. A test should check that Load, Save and Saving handlers each see a non-null section. It should also check that a value written during Save can be read back in Load on the same tool id.